The FDI Information Model code still imports everything from the old Velledex.VELRANEX root namespace. The referenced libraries (Common, Configuration, InformationModel) now live under Velledex.CCS, so these files no longer resolve their types against the current assemblies. Every import and alias in this area needs to point at the Velledex.CCS namespaces. Behaviour must not change.

This file's using block pulls Common.Data, Configuration.Interfaces.Items.Reference and Specifiers, and the InformationModel Fdi.Interfaces and Framework.Common namespaces from Velledex.VELRANEX. It also declares aliases: ImsMenuStyle, IConfigurationNode, HartProtocol and IProtocol. The aliases probably exist to settle name clashes between the Fdi interfaces and Common.Data. The root namespace is now Velledex.CCS. I'll swap the prefix and keep every sub-namespace path, alias name and alias target type exactly as it is, so the class body compiles untouched. Keeping the aliases matters. Dropping them could bring back ambiguous references between types of the same name in different namespaces.

The rename is not limited to using directives. Sibling files use fully qualified names inline. Examples are Velledex.VELRANEX.Common.Status.Status in CriticalParameterAttributeProvider and the DDItem.Menu type check in DialogItem. Those need the same rewrite, and a search across the project for any remaining "VELRANEX" should come back empty. There are no runtime changes here, so the build itself is the real check. The existing tests should still pass, especially ones covering menu style resolution and the HART protocol handling.